The help pointer "点这里攻击" appears when a game starts. After a game over, the player goes back to the title screen and picks 新游戏. At that point the pointer from the last game can still be in the soft-message buffer, so a stale or duplicate hint may show. Returning to the title should clear leftover soft messages, so each new game shows exactly one pointer. That pointer should also close with the J key, not only with a tap.

Today ChangeMode only resets the loading state for mode 5 and then sets zw. Nothing empties SoftMessage.msgBuff when play ends. Messages added during play, such as the one from AddHelpPointer, survive the trip through over.ms back to the title. I'll clear msgBuff on entering mode 1. That covers every way back to the title, and there is no need to chase each exit path. It probably also drops any other soft message still pending, which is fine on the title.

AddHelpPointer builds the SoftMessage with no key code, so probably only a pointer tap dismisses it. I'll give it code = MCanvas.KEY_NUM5 so J, which TransKey likely maps to 5, closes it. The test should cover the full round trip. Earlier tests may leave achievements or scripts around, so I'll clear those first. It should check for one pointer after the first start and for an empty buffer on the title. It should check for exactly one pointer after the second 新游戏, and none after pressing J.